When printing «Όλοι οι Καθηγητές» from the class-absence print menu, each teacher with absences should get their own sheet. A sheet may run onto more pages, and the next teacher should then start again from period 1. Today, if a teacher's absences spill onto a second page, the following teacher's sheet seems to begin partway through the periods instead of at the start, so some of that teacher's absences can be left out of the printout. Every teacher's sheet should be complete no matter how long the one before it was.

The print handler for frmPrintClassAbsenceSheet moves through Teachers2Print with LastRecID. When one teacher's sheet is done and there are more teachers (LastRecID < Teachers2Print.Length - 1), it advances LastRecID, sets e.HasMorePages = True and exits. StartPeriod is the marker a multi-page sheet probably uses to carry on from where the previous page stopped. Nothing resets it when the handler moves to the next teacher. So after a teacher whose sheet ran over a page, the next teacher starts from whatever period the last page reached. Rows for the earlier periods are then skipped.

The fix I want is to set StartPeriod back to 1 right where LastRecID is advanced, next to e.HasMorePages = True. Per-teacher state belongs to that transition point. Resetting it at the top of each page would break continuation within a single teacher. I should still check whether any other per-sheet counters in the handler need the same reset. I should also check whether the other print modes, such as by class, reuse the same variable on a similar path.

For the test I extend FrmPrintClassAbsenceSheet_PrintsAllTeachersDays with a third teacher, «Εκτυπώσεις Αγγέλου». I give that teacher 12 students in Τ5Μ, each absent all seven Monday periods in a Θέατρο group. That makes 84 absences, which should force a second page. The test then requires exactly two pages carrying that teacher's name in the 12pt bold heading. The existing assertions for Κανάρη and Λαμπράκη stay, so each of the smaller teachers must still appear on its own page with its student. If a later teacher's sheet started mid-way, those students at periods 2 and 3 would probably go missing. I also remove a stray blank line before End Class.